The Comtrade export task wizard stores its settings under configuration keys that differ from the ones the shared export wizard code and the other task wizards now use for the same settings. Affected settings include the add-on settings block, the wait-for-data time, the event and periodic sample rates, the periodic waveform parameter list, the events-to-record block and its event list and pre/post margins. Tasks created or edited here may therefore not be read back consistently by whatever consumes these keys. The Comtrade wizard should write and read these settings under the same standard keys, so its tasks are understood like the others.

Today the Comtrade view model builds an add-on configuration container in WriteRunningTimeConfigurations and its helpers. It serialises that container to XML and stores it in the common task container under StandardConfigurationEnum.ParamsContainer. Inside the add-on container it uses WaitForDataInHours, EventsSampleRate, PeriodicSampleRate and PeriodicParamsList. A nested XML container, keyed EventsToRecordsCodes, holds SelectedEventsToRecord, ExportToPQXMarginEvents and ExportToPQXPostMarginEvents. The read methods, ReadPeriodBaseWaveformParametersConfigurations, ReadComtradeEventsRecordsConfigurations and the event sample-rate reader, look up those same names.

The other wizards are moving to one set of names. The shared export wizard now puts the add-on XML under STD_TASK_CONFIGURATIONS where it used OperationParameters, and the data availability wizard reads STD_TASK_CONFIGURATIONS and writes STD_TASK_WAIT_FOR_DATA_TIME_IN_HOURS. The data export wizard reads STD_PERIOD_BASED_WAVEFORM_RESOLUTION_PARAMETERS for waveform parameters. The Comtrade wizard is left with its own spellings for the same settings. Anything outside this class that looks up the standard names probably won't find the Comtrade values. I infer that from how the other wizards are changing. I haven't traced every consumer, so that still needs a look. The target set is not uniformly STD_-prefixed. For the events-to-record block and its margins I switch to XMLTaskEventToRecordsParameters and XMLTaskEventRecordPrePostMarginPreEvent/PostEvent. The shared wizard uses PreMargin/PostMargin for its own margins. I'll pick each key to match what the reader of this particular container expects, not a naming pattern.

A local fix would be to keep the Comtrade names and add a translation layer where the task is handed over. That would leave two vocabularies for one setting and more places to drift. Renaming the keys in place keeps the written XML self-describing and matches what the sibling view models do. I leave EventsParamsList alone. It is written in both AddEventBaseParametersToConfigurations and AddEventsRecordsTypeToConfigurations and read for the event parameter list. I'll still confirm that it is the expected key.

Write and read must change together in every pair, or edit mode breaks silently. The event sample rate is written in two places. The comment there says they share keys so both flows read back alike, so both writers and the reader must move to STD_EVENT_BASED_SAMPLE_RATE_COMTRADE together. The nested container built in GetEventsToRecordsToDataFile must use the same event-list and margin keys that ReadComtradeEventsRecordsConfigurations parses. That reader returns false on the first missing margin or event-list key, with earlier fields already assigned. A single mismatch therefore fails the whole read. The comment about the add-on XML's location also needs to say STD_TASK_CONFIGURATIONS. Where the common container is unpacked on edit, and where wait-for-data is read back, probably lives in the base class. I need to check that it already uses the new keys.

Tasks saved before this change are an edge case. If the old and new enum members are distinct values, stored XML carries the old names and won't be found on edit. If they are aliases of one value, the serialised name may depend on how the enum prints. I need to check the enum definition before deciding whether a fallback to the old names is needed. The margins are still long PQZ ticks, and the sample rates are still ints. Only the names change, so the values themselves should read back identically.

A test should build a Comtrade data source with event-based, periodic and event-record settings and write the configuration. It should assert that the common container holds the add-on XML under STD_TASK_CONFIGURATIONS. It should also check that the add-on XML contains the new keys and none of the old ones. It should feed that XML back through the read methods and check that sample rates, parameter lists, selected events and both margins round-trip. A second case should drop one margin key and confirm the read reports failure.